The app no longer builds against the updated GNSS libraries. The OmniSTAR satellite enums, both the core one and the GNSSDirect one, have renamed their members. The automatic choice and the five regional RTX beams are now named after their RTX codes. The realtime configuration code that builds the satellite list, picks display names and converts between the two enums still uses the old names.

The code should compile again and behave exactly as before. Users should see the same satellite list with the same localized names. Each selection should still reach the receiver as the matching satellite.

This file does three things with OmniSTAR satellites. It builds the selectable list by walking `GNSSConstants.OmniSTAR.RTXFrequencies` and skipping the entry whose `Satellite` is the core Auto value, because a separate "Auto Select" row already exists. `GetSatelliteSourceName` switches on the core enum to produce localized names such as "North America (RTXNA)". For values it does not handle it leaves the name empty, which `SatelliteSources` reads as "do not show". A third method maps each core value to the GNSSDirect value with the same name, and uses Auto as the default when nothing matches.

The problem is purely one of names. The core and GNSSDirect enums now call the automatic choice `AutoSelect`. The regional beams NorthAmerica, SouthAmerica, EuropeAfrica, AsiaPacific and Central are now `RTXNA`, `RTXSA`, `RTXEA`, `RTXAP` and `RTXIO`. Every reference to the old members fails to compile, both the fully qualified core ones and the unqualified ones in this file.

The existing display strings already carry these codes, so the pairing is plain: "Latin America (RTXSA)" goes with `RTXSA` and "Central Asia (RTXIO)" goes with `RTXIO`. Other files in the same update rename members of other library enums in the same way, such as the RTC source, GNSS type, internet server type and solution mode. So this is one library update, not a change in meaning.

I keep the explicit switch-based conversion and only change the names in it. It would be tempting to shrink the mapping into a cast now that both enums share member names. The comment in the conversion method warns against that: the numeric values differ between the two enums, so a cast would send the wrong satellite to the receiver. I also do not want to add local aliases that keep the old names alive. That would hide the library's naming and make the next update harder to follow.

The edge cases stay as they are. The starting values in the list builder still never reach the list, because the auto row is skipped and every other row overwrites both values. The conversion still falls back to `AutoSelect` for any core value without a case, so a new core value will still go out silently as auto until someone adds a case. I must not drop that fallback while renaming. The Custom and Trial cases keep their names and need no edit.

Other view models have to follow the same renames. One of them now defaults `GetSatelliteSourceType` to `AutoSelect` and guards against a missing saved satellite source; I only need to keep this file consistent with that. A test should check four things:
- every core value maps to the GNSSDirect value with the same name;
- `AutoSelect`, `Custom` and each RTX region produce their expected localized names;
- the auto entry from `RTXFrequencies` is not repeated in the list;
- a core value with no case converts to `AutoSelect`.